The "Wages" label cell in this forms test fixture sets alignment and a solid fill, but its borders are left unspecified. The test output therefore depends on whatever default borders apply. The label should explicitly carry no border on any side, so the fixture states its intent and renders predictably.

The fixture builds a sheet, sizes a column and rows, and gives the A1 label a MutableCellFormat with left alignment, a solid pattern, a blue foreground and a white background. No border properties are set, so the rendered label depends on however unset borders are resolved. That is probably some default or inherited style rather than a deliberate choice. A test that checks layout or rendering of this cell would then pin down incidental behaviour instead of the intended "filled, borderless" look.

I'll build one CellBorders value with CellBorders.Create(CellBorderStyle.None, Color.Black) and assign it to LeftBorder, RightBorder, TopBorder and BottomBorder. Sharing one value is safe here as long as it is an immutable description, which is worth confirming. The colour is irrelevant when the style is None. Black just satisfies the factory. The other cells (B1, A2) are left alone. Any expected output for A1 should now reflect explicitly empty borders on all four sides.